MovimentacaoSaidaRelatorioAppService is spread over several files, and each file declares it as a full, separate class with its own copy of the repository fields, so the project does not build. The service should compile as one class holding a single set of dependencies, with every report still working as it does now.

Right now this file declares MovimentacaoSaidaRelatorioAppService as a plain class with its own _movimentacaoRepositoryRead and _itemRelacaoProdutoServicoEmpresaFornecedorRead. The sibling files that hold the other reports do the same thing, each with its own copy of _movimentacaoRepositoryRead, and C# rejects a type declared more than once. ProdutoServicoRelatorioAppService, MovimentacaoRelatorioAppService and MovimentacaoEntradaRelatorioAppService have the same problem. I could merge everything into one file, but one file per report keeps each file readable. So I'm marking every declaration partial and dropping the duplicated fields here. One declaration, the one starting with _movimentacaoRepositoryRead and _produtoServicoEmpresaRepositoryRead, keeps its fields, and the constructor probably lives there too.

The risk is losing a member that only one file declared. _itemRelacaoProdutoServicoEmpresaFornecedorRead from this file needs to survive, and so do _pessoaRepositoryRead, _usuarioRepositoryRead and _produtoServicoRepositoryRead from the other parts. The VendedorNaoInformado constant also has to be declared exactly once. I still need to check that the remaining declaration has all of these and that the constructor assigns them. A test should resolve the service through dependency injection and run the supplier-products report and the monthly sales report to confirm their output is unchanged.